The config pages each repeat the same code for showing an outcome on their message label and for picking a failure reason out of a ResultInfo. The status/check page repeats the reason logic inline too. All pages should share one definition, so the behaviour stays identical and can't drift apart.

On the check page, the certificate line turns the result's Data into a string. If that string is empty, it shows FailReason; otherwise it shows the Data text. The account page has a private static Reason helper that does exactly the same thing, and both it and the directory page carry their own private ShowResult that colours lblMessage and raises OnMessageProducted. The fix is to move Reason and ShowResult into the shared base form as protected members. ShowResult will take the label as a parameter, because each page owns its own lblMessage.

A shared static utility class was an option, but ShowResult needs OnMessageProducted from the base form, so the base class is the natural home. On this page I only need to call the inherited Reason for the certificate line. The other pages drop their copies and the System.Drawing import. A check should confirm that empty Data still falls back to FailReason and that non-empty Data wins.